The storage-related API still mixes names. The methods return ISimaticStorage objects, yet many are named "WelratorStorage…". Callers such as the block rename handler need to use names that match the Simatic storage type. This keeps the API consistent and the code readable.

In the block rename path, after the call to AdaptIdentsToBlockNameChange, the handler calls BaseHandlerInstance.FindUnlinkedWelratorStoragesForBlock(bobj). That call returns a List<ISimaticStorage>, and if the list is not empty it goes on to HandleUnrelatedWelratorStorageIdents. The method's name does not match the element type it returns. Related members are being renamed to the Simatic wording: GetPersistentWelratorStorages becomes GetPersistentSimaticStorages, and WelratorStorageTree.GetWelratorStorageTreeKey becomes SimaticStorageTree.GetSimaticStorageTreeKey. So this call site has to change to FindUnlinkedSimaticStoragesForBlock, or it will stop compiling once the base handler method is renamed.

The rename should leave behaviour exactly as it is. The same bobj argument goes in, and the list2.Count > 0 check and the handling that follows stay the same. I am keeping local names such as list2, and helper names such as HandleUnrelatedWelratorStorageIdents, for now. Renaming those too would widen the change past the call sites that must follow. Other callers of the old method still need a search so none is missed. Existing rename-handler tests should pass unchanged. They should pin down that unlinked storages for a renamed block are still found and handled.